The raid reward list shows money rewards with a hard-coded Japanese suffix, for example "50000ルピー", instead of the localized currency wording the rest of the UI uses. Money reward names should come from the system text so players see consistent, translated currency labels such as "50000 coins".

Today DataRaidReward.GetRewardName builds the money case by appending "ルピー" to Num. Parts and characters already use data-driven names, so money is the only case that bypasses localization. The fix is to format Num through Toolbox.SystemText.Get("screen_characterbox_10"). That key is probably already the currency format used on the character box screen, and reusing it keeps both screens saying the same thing. I prefer this to adding a new string key or swapping in another hard-coded English suffix, because either of those would drift from the character box. The doc comment example should change to "500 coins" as well. I still need to check that the key's template takes exactly one placeholder for the number.

The raid test in RaidTest asserts the first reward category's joined names. That expectation has to change from "1st - 10th: 11,50000ルピー" to "1st - 10th: 11,50000 coins". The character entry stays as its id, 11. The test should pin down the exact formatted money text, so it proves the localized string is actually used.